If a level is marked for resume (for example when the window loses focus) and the player then goes back to the main menu and quits the game from there, the next launch can still drop them straight onto the game page. Leaving a level for the menu and then exiting should clear that resume mark, so the next start opens normally.

The existing resume test calls the protected OnDeactivated of the XNA Game through reflection, using a local LoseFocus helper. It already checks that losing focus again while on the main menu drops the earlier resume mark, after which Restart no longer sets G.RunOnGamePage. The exit path is different. On a desktop window the game closes without losing focus, so only whatever runs on exit decides what gets persisted. If that save does not look at where the player is, a stale mark could survive. I'll add an OnExiting override in the game class that calls StartScreen.SaveGame(), matching what Android does when it pauses an activity before finishing. Whether SaveGame itself clears the mark when no level is active still needs a look.

I'm moving LoseFocus into a GameFixture extension next to Until so that both tests can share it. The new test plays level 2, loses focus, goes to the main menu, and calls Director.OnBackPressed() to exit, then runs a frame. After Restart it asserts that RunOnGamePage is false. It resets Director.ExitGame in a finally block so later tests don't inherit the exit request.